On Palpatine6, writable pages of the fitting block are written to RAM one page size too low. They land below where they belong and may overwrite data before them. Each page should be written at the RAM base plus its byte offset converted to words, so that memory holds the intended layout.

Right now the loop over the fitting block's non-read-only pages computes the target word address as DataAddress + page.Offset / 2 - page.PageSize / 2. That treats the byte offset as the end of the page. If Offset is really the start, every page sits half its byte size lower, which is one full page in words. The first page then starts before DataAddress, and each later page is likewise shifted down by one page. The fix is to drop the PageSize term and keep only the byte-to-word halving.

The Dooku1 and Dooku2 writers use the same formula, so I am changing them together so the three targets stay consistent. A test should check that a page at offset 0 is written exactly at DataAddress. It should also check that a page at a nonzero offset goes to DataAddress + Offset / 2, and that adjacent pages do not overlap. It is probably worth checking how odd byte offsets should be handled under integer halving.